The building scripts disagree about what the building enums are called. This component checks for an "Idle" state and a "headquarters" type. Other scripts use "Finished", "Ready" or "normal" for the state, and "headquarter" or "headQuarter" for the type. Those names cannot all match the real enum definitions, so the project does not build cleanly. A reader also cannot tell whether these are different states or one state.

This component should use the same state and type names as the rest of the building code. Its behaviour must not change: upgrade pins, sleeping markers, model animations, collider handling, and the skull display when the main building is destroyed.

Today this component compares `Data.State` (and the state in `Building.SP.SectorBuildings`) against `Building.BuildingStates.Idle`. It compares the type against `Building.BuildingTypes.headquarters`. These checks drive several things: whether the upgrade pin shows in global place mode, whether the own base gets a sleeping marker when place mode is none, and which types start their model animation once the building is in its resting state. When a destroyed building is the headquarters type, they also call `FightHUD.SP.SetSkulls(true)`. In the select and deselect path, they decide whether to stop or restart the model animation. Defense buildings are excluded there because `Update` drives their fight animation.

The problem is naming, not logic. The surrounding scripts reach the same two enums under different member names. One uses `headQuarter`, another `headquarter`. For the finished state they use `Finished`, `Ready` or lowercase `normal`. An enum has one spelling per member, so most of these references probably fail to compile. Each inconsistent file has to be brought to one agreed spelling. For this project, the agreed names are `BuildingStates.Normal` for a completed, idle building and `BuildingTypes.main` for the headquarters. Other call sites are being aligned to the same two names, so this file has to follow.

The code suggests another route: keep "Idle" and "headquarters" here and treat the other names as aliases. C# enums allow duplicate-valued members, so aliases like that are possible. I don't want that. Two names for one value keep the confusion alive, and readers would keep wondering whether `Idle` and `Normal` are distinct states. A straight rename to one canonical member keeps every comparison exact and readable. I also leave the conditions themselves alone. The place-mode checks stay on `PlaceMode.none` and `PlaceMode.globalPlace`. The type lists keep the same members apart from the renamed one, in the same order and with the same `||` grouping, so no building type gains or loses an animation or marker.

One edge case needs care: the rename must cover every occurrence in this file. If one `Idle` survives, it is a compile error. If it is swapped for the wrong member, it is a silent behaviour change. The places are the upgrade pin block, the own-base sleeping marker, the model activation after collider setup, the skull trigger on removal, the per-building sleeping/animation update, and both branches of the selection toggle. In the sleeping-model update, only the state check and the type list that names the headquarters change. The separate production/resource branch stays as it is.

Beyond this file, the tutorial controller, the building overview window and the building controller need the same alignment. Those hold the scattered `headQuarter`, `headquarter`, `Finished`, `Ready` and `normal` references. The enum declarations themselves probably need a look too, to confirm that `Normal` and `main` are the actual members and that nothing else still uses the old spellings. Serialized data or server payloads that map strings onto these enums also need a check. Renaming a member changes its `ToString()` and parse name.

For verification, the first bar is that the project compiles with no stray references to the old names. Beyond that, a test should pin down several behaviours. A finished production building in normal mode shows its sleeping marker. A finished construction, storage or main building starts its model animation, stops it on selection and restarts it on deselection. Destroying the main building still turns on the skulls, and the upgrade pin still appears in global place mode only for buildings in the normal state.